The closure that sends a crash report is a class named `ap`, and it stores its async builder in a field called `yz`. Neither name says what the code does, so the crash-reporting path is hard to follow and easy to misread. The class and field should get descriptive names, and behaviour must not change.

When the user agrees to send a report, this call site builds a delayed async from `new ap<Key, NativeBitmapImage>(pars, DefaultAsyncBuilder, lang, crashDumStr)` and wraps it in a TryReport with ReportFailed. The class `ap` is the function that creates the web request and chains the send to the follow-up step. Its field `yz` holds the builder, and the constructor parameter is already named `builder`. I am renaming the class to `SendCrashReportClosure` and the field to `builder`. The file with the Invoke body and the file with the field declarations have to change together, or the build breaks.

This is purely a rename. The constructor arguments, the Delay wrapping and the error routing stay the same. Inside Invoke, `yz` becomes `builder` where the `an` follow-up is constructed. Any other references to `ap` or `yz` in the project still need a search so none are missed. No new test is needed beyond a clean build and the existing crash-report flow still working.